The beam-and-direction enum is cluttered with redundant (int) casts in the rows that compute each value from the Mullion and Transom beam types. We want these rows tidied, as part of a wider cleanup of needless casts, without changing any enum member's numeric value. Other code and the literal rows below rely on those values.

Each member from MullionRelX to TransomAbsY is set to the beam type times 10 plus 1 to 4, with the beam type cast to int first. I believe Static3DBeamType.MULLION and TRANSOM are already int-valued constants, so the cast does nothing. I still need to check that. The compiler settles it: C# has no enum-times-int operator. If they were real enum members, dropping the cast would not compile, so a clean build shows the values are plain ints. Removing the cast leaves each value as the same constant expression. I am keeping the computed form rather than writing literals, because the type plus digit encoding stays readable and follows the beam constants if those ever change.

The rows after the summary comment are literals that must stay in step with these. I leave them alone, and they are unaffected because no value moves. Callers still cast typeRelX and its siblings to int when passing them to the facade system, so this edit does not touch them. A test should check each member against MULLION or TRANSOM times 10 plus its offset, and should check the literal rows against the same scheme.